The macOS HID code passes raw numbers as option arguments to IOKit and CoreFoundation calls. Examples are 0u and 0 for "no options", 1 for seizing a device, and 3 and 4 for CFNumber types. Only some of these have a comment saying what they mean. In the device monitor, the manager create, open and close calls carry a bare 0u with no explanation. Reviewers have to look up Apple headers to check these calls. The goal is for every such argument to say what it means at the call site, with no change in behavior.

Right now HidDeviceMonitor creates its IOHIDManager, opens it and later closes it with a literal 0u as the options argument. That value means "no options" to IOKit, but nothing nearby says so. The same pattern shows up elsewhere. The device class uses 0 with a trailing kIOHIDOptionsTypeNone comment and 1 with a kIOHIDOptionsTypeSeizeDevice comment. The queue creation passes 0u. The CFNumber helpers in IOKitHidApi pass 3 and 4 and rely on comments to explain them. Comments drift, and a bare literal invites a later edit that breaks the call quietly.

I want one name for "no options" on IOKitHidApi, NoOptions, and a SeizeDevice member on a DeviceFlag enum for the exclusive-open case. Then every IOHIDManager, IOHIDDevice and IOHIDQueue call site uses those names. A local const in each file would also work, but it would spread the same definition around. Keeping it next to the P/Invoke declarations puts the meaning beside the API it belongs to.

For the CFNumber types, CoreFoundationNative already declares kCFNumberSInt32Type and kCFNumberSInt64Type, but they are private, so IOKitHidApi couldn't use them. Making them public is simpler than copying them. The comments that spelled out "3 is SInt32" can then be shortened.

The values have to stay the same: NoOptions must be zero, SeizeDevice must be 1, and the CF constants stay 3 and 4. The cast to uint for SeizeDevice has to match what Open(uint) expects. No test can see a difference in runtime behavior. The useful check is a unit assertion that NoOptions is 0, that (uint)DeviceFlag.SeizeDevice is 1, and that the CF type constants are 3 and 4.